The NSConfigService SOAP client is a partial class split across many files, and each part repeats the same class-level attributes (generated-code marker, debugger step-through, designer category, and the NSConfigBinding web service binding). The project cannot compile cleanly because those attributes end up duplicated. Each attribute should apply to the class exactly once, and SOAP calls should behave as before.

Every part of NSConfigService carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="NSConfigBinding", Namespace="urn:NSConfig"). The compiler merges attributes from all parts of a partial class, and these attribute types probably do not allow multiple use, so the copies collide as duplicate attributes. I am taking the four lines out of this part and the sibling parts. I am keeping the SoapIncludeAttribute lines where they are. Each part lists the types its own methods need, and SoapInclude probably accepts repeats, so those lines can stay spread across the files.

I should not drop the binding attribute from every part. SoapHttpClientProtocol probably reads WebServiceBindingAttribute for the binding name and namespace, so one part of the class still needs to carry all four attributes once. I need to check which part that is. A test should show that the project builds without duplicate-attribute errors. It should also check that NSConfigService still reports the NSConfigBinding binding in urn:NSConfig, and that one SoapRpcMethod call, such as one under urn:NSConfigAction, still serializes to the same request namespace.